The installer's .NET 8 x86 runtime detection is wrong. It treats the runtime as present whenever the sharedfx registry key exists, even if version 8.0.28 itself is not installed. The bundle then skips installing the required runtime. Detection should confirm that 8.0.28 is actually there.

The registry search SearchDotNetRuntime8X86Exists looks at the x86 sharedfx Microsoft.NETCore.App key under WOW6432Node with Result='exists'. With no Value attribute, that only checks whether the key exists. Any earlier 8.0.x runtime, or a leftover key from an uninstall, makes DotNetRuntime8X86Exists true. If the detect condition combines this variable with the version check, the existence half tells us nothing about 8.0.28. Under that key, each installed runtime version appears as a named value, so I add Value='8.0.28'. The search then asks whether that exact entry exists.

I also update the comment next to the ExePackage so it says detection needs the 8.0.28 entry, not just the key. One edge case still needs a look: a newer runtime such as 8.0.29 alone would fail this exact-value check. I also need to check how the version comparison is wired into DetectCondition. A test should cover a machine with only an older 8.0.x entry, where the package must install, and a machine with 8.0.28 present, where it is skipped.